On the field form, selecting a value in a dynamically built picker does nothing: the choice is never written to the shared store, so NEXTACTION and other picker fields lose what the user picked. Picks on these pickers should be recorded as intended. The NEXTACTION picker should still skip recording when its initial value is bound.

The dynamic pickers are built as CustomPicker instances. I set their ClassId, Placeholder and enabled state and add them to MainFormLayout, but no handler is ever wired to them. ObjPicker_SelectedIndexChanged holds the store logic, and it casts the sender to Picker, so a CustomPicker sender probably comes through as null. The old comment says the first SelectedIndexChanged only sets DisablePickerEvent. That no longer fits, because binding a value through SelectedIndex raises no SelectionChanged. So I subscribe to ObjPicker.SelectionChanged and forward to the existing handler with EventArgs.Empty, and I change the cast to CustomPicker. I keep the existing handler rather than writing a second one.

The NEXTACTION suppression then has to come from the binding path. In the branch that sets isAddActionBtn = true, I also set DisablePickerEvent = true, and I rewrite the doc comment to match. I still need to check where DisablePickerEvent is reset after that first skip, and whether the isAddActionBtn branch is really the only case that needs suppression.

A test should pin down three things. A user pick on a non-NEXTACTION picker reaches the store. The first NEXTACTION pick after binding is skipped. A later pick with a selection is stored.